When a T2209 return lists a country that has foreign tax but no foreign income, NETFILE preparation drops that country but leaves its tax inside the line 431 total. The filed total is therefore too high. The dropped country's tax should come off line 431 so the total matches what is actually reported.

In the NETFILE-only pass, each of the three T2209 country slots is checked. When ForIcnN is zero, the code sets ForTcnN to 0. It then subtracts ForIcnN from L433 and ForTcnN from L431. Because the tax field is cleared before the subtraction, that subtraction always takes away zero, and L431 keeps the dropped country's tax. The fix is to do the two subtractions first and only then zero ForTcnN, in all three blocks. The order matters for L431. For L433 it makes no difference, because ForIcnN is already zero there. I'd rather reorder than copy the value into a temporary first, since that keeps the blocks matching their intent with no extra state. The later L433-is-zero check is unchanged.

A test should pin down the concrete case. Country 1 has 1000 of income and 150 of tax. Country 2 has 50 of tax and no income. Before the NETFILE pass, L431 should read 200; after ProcessNetfileOnlyLines it should read 150. Notifications stay disabled during the pass so that L431 is not recalculated.